Generating a random automaton can fail badly. If a number field such as the states, transitions, alphabet or letter bounds is left empty or holds non-numeric text, the app crashes instead of saying what is wrong. If the requested alphabet is bigger than the number of distinct phonems that letter lengths can produce, generation never finishes. Both cases should end with a clear error message and no automaton, so users can fix their input.

Right now Check_For_Errors goes straight to int.Parse on statesMin and statesMax, and the later checks parse the other fields too, so any blank or non-numeric box throws a format exception. I want one guard first: every bound box must hold a valid integer, and timeMin and timeMax must too, but only when checkTimed is checked, since they don't matter otherwise. If not, I show "Every number must be filled in" and return false. The other parse-based checks then stay as they are. The .Any call probably needs System.Linq in this file, which I still need to confirm.

The hang is in generation. len and alphabet come from rand.Next, whose upper bound is exclusive. Phonems are drawn from 25 letters, and the loop adding distinct ones can't stop when alphabet is larger than the count that exists. So before the loop I add up 25^l over the possible lengths. With lettersCheck unchecked, that is just len. With it checked, it runs from minLetters to maxLetters minus one, matching the exclusive bound, and clamped with Math.Max so that min equal to max still counts one length. I sum in a double to avoid overflow at larger lengths. If alphabet exceeds the sum, I show an error and return. Tests should pin down three cases: a fixed length of one with an alphabet above 25 gives the error, an alphabet within the limit still generates, and an empty field gives the message instead of an exception.